The Ticketpark extension confirms and cancels bookings using whatever sale the POS currently holds, not the transaction it was handed. If the cashier starts a new sale before the async confirmation or annulation runs, the confirmation sends the wrong booking (or none), and the annulation check is made against the new sale. Confirmation and cancellation should always act on the transaction that was actually paid or annulled, even when the cashier has already moved on to the next customer.

Both methods already receive a `transaction` parameter, yet they read live state. The annulation path checks `PosTransaction.AnnulationTransactionId`. The confirmation path gates on `this.PosTransaction` and `CurrentBooking`, and it sums ticket prices from `this.PosTransaction.TransactionArticles`. These run after the sale executes and await the Ticketpark client. By then `PosTransaction` may already be a fresh, empty sale. That sale has no booking and no annulation id, so the confirmation is skipped or uses the wrong articles, and the cancellation never fires.

The fix is to drive everything from the passed-in `transaction`. The booking id is already stored in its `ExtJson` under `TICKETPARK_BOOKING`, so I read it with `JsonExtHelper.FromJson<string>(transaction?.ExtJson, ...)`. I use the null-conditional so a null transaction just yields no booking and the null guard still holds. I could snapshot `CurrentBooking` before awaiting, but that still ties the method to view state, and the caller may already have moved on before the method even starts. The transaction's own data is the reliable source. The booking written back into the ext JSON after a successful confirm should also be this local value.

The tests need to reproduce the race by calling `NewSale()` from `OnAfterTransactionExecuted`. The confirm test should then check the stored original sale by its captured id and assert `AmountPaid` of 110. The annul test should capture the annulation transaction from the event and check its `AnnulationTransactionId` and -110 total, and wait for show availability to return to 30. `PaySale` must look up the booking before calling `Pay()`, because afterward `PosTransaction` is already the new sale.